The UI test suite imitates user actions in several places with private helpers. One test class picks combo box items through its own private routine. The meter-commands tests drive Mono's save dialog through another private routine of their own. New tests are coming for configuration save and load, the serial-port and reading-label dialogs, and the last-used data written on exit. Those tests need the same "user picks an item", "user types a value and presses Enter" and "user chooses a file in the Open or Save dialog" steps. Today each test class would have to copy these helpers. The wanted outcome is that every test class drives the UI the same way from one shared place.

In this test class, a private static Choose sets SelectedIndex from FindStringExact and then calls TestApp.Call to raise OnSelectionChangeCommitted, as a real user pick would. The pulse-output test and the scale-units test both use it. The meter-commands tests hold their own private SaveAs and Descendants to fill in Mono's file dialog. The upcoming file tests need the same combo pick and dialog handling, plus a load path that presses Open rather than Save. Copying the helpers into every class would let them drift apart.

I am moving Choose onto TestApp unchanged, next to Field and Call, so each class calls TestApp.Choose. I keep the body the same so the two existing tests behave exactly as before. I also considered leaving the private copy here and adding a public one on TestApp, but two versions with the same behaviour invite divergence, so I am deleting the private one outright. Alongside it, TestApp gets Enter for the type-and-press-Enter step. Enter sets the box's Text and then raises the form's matching KeyPress handler with '\r'. The old SaveAs becomes ChooseFile, which accepts either the Save or the Open button. That lets the meter-commands class drop its private dialog code, and probably its System.Collections.Generic using as well.

This is a pure refactor of this file, so no new assertion belongs here. The existing tests are the check. The pulse-output test should still see its value in txtPOutCount1. The scale test should still see the units in the grid header and the time base update. I need to confirm nothing else in the project still refers to the removed private Choose. I also need to confirm TestApp now has the System.Collections.Generic using that its Descendants iterator needs.